During a race the only way to pause is the on-screen pause button. Escape on the keyboard and Start on a gamepad do nothing. They should pause a running race and resume it from the pause window, so keyboard and pad players can pause without reaching for the pointer.

Right now `Update` drives the car and runs the countdown, but it never looks at a pause key. `Pause()` is only reached from the HUD button. `GameInput` in `MIVEFEN.ExtendedInput` already maps a `GameKey.Pause` binding, probably to Escape and the pad's Start. So I'll poll `GameInput.IsKeyDown(GameKey.Pause)` each frame and route it through a small guard that then calls the same `Pause()` the button uses. That way resuming still goes through the 3-2-1 countdown.

The guard covers the edge cases. If any popup is active (no-cash, one-button, two-buttons, or the shop pane), the key is treated as Back there, so I return without pausing. Otherwise I call `Pause()` when the pause window is open, or when the game is neither paused nor over. This stops the key from toggling during the countdown or after game over. The race test should send Escape to pause and check `isPaused`, `timeScale` 0 and the window. Then it should send JoystickButton7 to resume and check that the window closes while the game stays paused through the countdown.